The arena's league data from the server carries only the leagues, the arena banner's image and the banner tooltip by language key. The leaderboard, its timer, the enemy list and the "all enemies defeated" status still have no server-provided localized texts. The server should be able to configure these per language alongside the banner tooltip, so they can change without a client release.

LeagueData is the versioned, Bson-stored shape for arena leagues. Its constructor initialises the leagues list and the arenaBannerTooltip dictionary, and the serialized members run from 0 through 4, ending with Ts. Nothing in it holds texts for the leaderboard, the leaderboard timer, the enemy list or the all-defeated status. So the client has nowhere to read server-configured strings for those parts of the arena.

I'm adding four Dictionary<string, string> properties keyed by language, following the arenaBannerTooltip pattern. They get new member indices 5 through 8 so existing indices keep their meaning. Each has a Bson element name matching its property. I considered one nested dictionary keyed by UI element, but separate fields match the existing style and stay explicit. Older stored documents won't have these elements. I initialise each dictionary in the constructor so readers probably get empty maps rather than null, though I still need to check that the deserializer keeps constructor defaults. The client code that shows these texts needs to look up the current language and fall back when a key is missing. A test should round-trip LeagueData through both serializers and check that an old document without the new fields yields empty, non-null dictionaries. I also update the class summary.